The settings form still carries designer-default names such as TabPage1, button1 and button2, and a handler called btAppStatusTest_Click that does not describe what it does. Give these controls and handlers names that match their purpose (test mode tab, CefSharp fix, database validation, server pre-config install) so the form code and its UI tests read clearly. Behaviour must stay the same.

The settings form declares TabPage1, button1 and button2. Their wiring shows what they are. button1_Click calls settingStartInstallation(2), the CefSharp/VC++ fix. button2_Click shows "Esta funcionalidade só pode ser usada no servidor" and then tests the DB connection. TabPage1 is the test mode tab that holds btTestMode. I'm renaming them to tabTestMode, btAppStatusFixCefSharp and btSettingValidateDB, with matching _Click handlers, and btAppStatusTest_Click becomes btAppStatusInstallServerPreConfig_Click. Another form also has its own button1_Click wired to btShowDeskSetting, so I'll rename that handler to btShowDeskSetting_Click to match its button.

Designer event hookups and field initialisations have to change together, or the build breaks. The tests reach controls by string through Click(form, "...") and Field<TextBox>, so a stale name compiles fine and only fails when the test runs. The tests that switch tabs or click "button1"/"button2" need the new names: the deploy test, the missing-installer test and the DB validation test. Those tests should keep pinning the same outcomes as before: installer logs exist, and the missing-installer message and the DB messages are unchanged. That proves the rename changed no behaviour.